The P90VIP's laser sight is hidden while a grenade is thrown and comes back once the weapon reappears. If the player switches to another gun during that window, the laser still turns back on on the holstered P90VIP, leaving a stray laser on screen. The laser should come back only if the P90VIP is still the gun in use.

In GunP90VIP, after a grenade throw the gun triggers "TriggerShowWeapon" on its animator. It then schedules a delayed callback through Invoker.invoke that reactivates laserRenderer's game object 1 second later. That callback never checks whether the P90VIP is still the active gun. So if the player changes weapon before the delay runs out, the laser is switched on for a gun that is no longer held. My fix is to guard the delayed activation with a check that Controller.Ins.player.GetUsingGun() is this gun. Trying to cancel the pending invoke on weapon change is an option, but I'd first need to confirm the invoker supports cancellation; the guard at the point of use is simpler and covers any path that changes the active gun.

The existing test should start the level with both P90VIP and Glock so there is something to switch to. It keeps the current grenade assertions and then clicks btnChangeWeapon a few times with short waits and one longer wait. The longer wait lets any pending 1-second callback fire. Then it asserts the laser stays off. I'm not certain how many clicks land on the Glock versus back on the P90VIP, so the click sequence needs a check against how weapon changing actually cycles.